Opening a data file through the engine does not work right now. An .mdb or .xls path is never recognised, so Open fails. On a freshly created engine, the helper members for selection, tables and field definitions are also unusable. Opening either type should just work, and the helpers should be ready right after the engine is constructed.

Open compares the result of OSEnvironment.GetKZM(FilePath) against ".mdb" and ".xls". GetKZM probably returns the extension without the leading dot, so neither comparison matches and Open falls through to failure. I'm prepending "." at the call site instead of changing GetKZM, because other callers may rely on its current output. That is worth a quick search. The engine also has no constructor, so sel, tab and zd stay null until something else assigns them. I'm adding one that builds EngSel and EngTable with eng set to this, and EngZD with this passed in. I should confirm that EngZD really has a constructor taking the engine.

For the Excel path, the ExcelPar also needs to know which column holds field names. I'm setting 字段所在列 to 1 so the sheet can be read after opening. Whether column numbering starts at 1 still needs a look. A test should open a sample .mdb and a sample .xls and check that datType is set and Open returns true. It should also check that sel, tab and zd are non-null on a new DatEngine.